In the pet sorting code, the fragment requirement read from `cfg.need_fragment[1]` sits in a variable with the vague name `num`. It is easy to confuse with the player's held count. Give it a name that says it is the required count, to match the naming used in the related MountAndPet UI code. Behaviour must not change.

While sorting pets, the loop reads the library ID and the required fragment count from `need_fragment`. It compares the player's backpack count, `m_curNumber`, against the requirement to decide whether the pet goes into `tempListA`: it must have enough fragments, a requirement above zero and not yet be lit. The requirement is called `num`. Next to `m_curNumber` that reads like "a number of something", and it is unclear which side is held and which is needed. The progress label code elsewhere already calls the same idea `needCount`, so I'm renaming `num` to `needCount` here as well.

This is a pure rename. The condition keeps `>=`, the `> 0` guard and the `!item.IsLight` check exactly as they are, so the ordering described in the comment does not move. I considered also renaming `m_curNumber`, but its field-style prefix is a separate oddity and I'll leave it alone. No new test is needed beyond confirming it compiles and that sorting looks the same.